In the add-profile dialog, clicking save with no car year selected, or hitting any other failure while saving, closes the form without a word, and the profile is silently lost. Saving also fails if nothing is listening for the submit. Users should get a message explaining what went wrong, and the dialog should stay open so they can fix their entries. With no listener, saving should still close the dialog and leave the built row available to the caller.

Today the save handler builds the profile row, converts the weights when needed, and calls Submitted.Invoke inside a try whose bare catch swallows every exception. Two cases end up there. With no subscriber, Invoke on a null event throws. With no year selected, cbCarYear.SelectedItem is null and the ToString call throws. In both cases the catch falls through to this.Close(), so the user loses their input and never learns why. I want to separate these. A missing subscriber isn't an error: I'll only raise the event when Submitted is non-null, and the dialog closes with the row left in EditRow. A missing year gets an explicit check that throws InvalidOperationException with a readable message. The catch then shows a PopupMessage centred over the form, with "Failed saving the profile." plus ex.Message, and returns before Close. I'm keeping the try/catch rather than pre-validating each field separately so that any other conversion failure also surfaces the same way.

Tests should pin down that a save with no year leaves the dialog undisposed. They should also check that after a year is chosen, a save with no subscriber leaves EditRow.CarYear populated (2008 in the existing fixture) and disposes the dialog.